In the analytical write-off summary report, the header-printing step decides whether to print header lines L5 and L6 from the raw line counter `v_NR_Lini`. That counter appears to include the length of the full header, so the two extra lines come out even when the header body has fewer than five or six lines. Only header lines that actually carry content should be printed.

Right now the routine always appends L1–L4 to `IODrukarkaEkranPlik`. It appends L5 only when `parent.parent.v_NR_Lini > 4` and L6 only when it is `> 5`. The line counter probably keeps counting after the full header has been laid out, and `v_dl_nagl_PELNEGO` looks like that full-header length. If so, the raw counter over-states how many summary header lines were built. L5 and L6 then get printed even though the summary header stopped at four lines, and the page shows stale or blank extra rows.

The fix is to compare against the relative count, `v_NR_Lini - v_dl_nagl_PELNEGO`, keeping the same thresholds of 4 and 5 so the meaning stays "more than four or five lines of this header". I am not resetting `v_NR_Lini` or changing how it is incremented, because other code probably relies on its absolute value. I still need to check where `v_dl_nagl_PELNEGO` is set so that it is filled in before this routine runs.

A test should cover four cases:
- a header of exactly four lines after a full header, which should print no L5 or L6
- five lines, which should print L5 only
- six lines, which should print both
- a zero-length full header, which should behave as it does today